The handlers in this form that read and publish the WeChat custom menu hold the server's JSON response in a variable named `d` and the pretty-printing writer in one named `w`. These single letters say nothing about what they hold, and the menu-read handler also uses `m` for regex matches, so the lines are hard to follow. Please give these locals descriptive names so the two handlers read clearly. Behaviour must not change: the same requests, the same formatted menu text in the text box, and the same success and error messages.

Both handlers build a `WebClient` with UTF-8 encoding and call the menu endpoint with the token from `json.get_token()`. The read handler downloads the menu. If the result has a "menu" key, it pretty-prints that node through a LitJson `JsonWriter`, turns `\uXXXX` escapes for code points of 128 and above back into characters, converts line endings to CRLF, and puts the text in `textBox1`. Otherwise it shows the errcode and errmsg. The publish handler posts the text box contents and checks whether `errcode` stringifies to "0". The response sits in `d` and the writer in `w`. That is hard to read, especially in the long regex line that also has a lambda parameter `m`.

This is a pure rename. I'll call the parsed response `reply` in both handlers, since it is the server's answer to the request, and call the writer `writer`. I'll leave the lambda's `m` alone. It is scoped to a one-line match evaluator, and renaming it would make the already long expression longer for no real gain. I won't pull the unescape logic into a helper or share the request code between the handlers. That would change structure, and the task only asks for clearer names. The other names, `client`, `ex` and the `json` object, stay as they are. `json` looks like a field or class elsewhere in the project, so renaming it would reach beyond these handlers.

The risk is missing one use, which would either fail to compile or bind to something else with the same name. So every `d` and `w` in both methods has to change: the `ContainsKey` check, the indexer for "menu", `ToJson`, `ToString`, the publish handler's errcode check, and the errcode and errmsg lookups in both error messages. The locals are method-scoped, so nothing outside these methods changes. No new test is needed. A check would confirm that reading the menu still fills the box with the same formatted text, and that publishing still shows the same messages for success and failure.